ELS positions can't supply a batch quantity, a return right (quantity and last date) or the report number the way order rows and the ELS import do. Code that handles positions generically needs these values: empty defaults where the record layout has none, and the report number honouring optional value 1023.

Today an ELS position holds the feedback number in Rueckmeldung, the optional values in OptionaleWerte and the pickup name, but nothing for batch quantity or return right. The fixed record layout has no field for them, so I give them neutral defaults: zero for the quantities, and 1/1/1900 for the date, since order rows already use that to mean "no date". Leaving the date unset would give a different "empty" than the order rows use, so I set it explicitly.

For the report number I don't want callers picking between Rueckmeldung and the optional values themselves. A read-only property returns optional value 1023 when present, otherwise Rueckmeldung, as the ELS import does. The presence check uses key "K1023" while the lookup uses "1023". I still need to confirm the collection maps both to the same entry, and that OptionaleWerte is always set before this is read. A test should pin both branches: with and without 1023, plus the default date and quantities.